The task-export routine that writes the project XML declares locals it never uses. One is a task counter whose comment says UIDs come from elsewhere, the other is an unused "exit UID" integer. They mislead readers about where task UIDs come from and trigger compiler warnings. They should go, with export behaviour unchanged.

The export builds the root element and appends Resources and Assignments. It then declares uidTsk = 0 with a comment admitting task UIDs do not come from it. It also declares intExitUIDTask = 0 next to euidTask, which is seeded from lasteuId.Value. Neither is read again, and the real UID source is euidTask, which starts from the highest existing EUID so new UIDs land above it. Keeping a dead counter with an apologetic comment invites someone to wire it back in. That would risk UID collisions. Deleting both, and the uidTsk comment, makes euidTask the only candidate. Renaming or repurposing them would only add confusion.

Probably nothing else refers to these names, but I should confirm the file still compiles with no warnings. The same dead-local cleanup is going through related files at the same time. A test should check that exported task UIDs and the set of skipped tasks (null or too-high MSPTaskID) are identical before and after the cleanup.